The add-in's channel list is built only from what the installed and additional plug-ins declare. On a machine without the plug-in it is empty, and the channels of the built-in sources (BBC TV, BBC radio, ITV, Channel 4, Five, MSN, Hulu) never appear unless some plug-in happens to list them. The channel list should start with the built-in sources' channels, following the settings that switch each source on or off (BBC Alba and BBC radio included), and then add the plug-ins' visible channels. Every channel offered in the channel menu should open its own programmes.

Right now `BaseChannelList.load` fills the list only from plug-in declarations, and provider "" and "ALL" hold the same visible set. That is why so many test constructors call `Machine.InstallPlugin()`: without it there are no channels at all, and the old channel-list test could only check the plug-in's names. The built-in sources have fixed channel codes, such as `bbc_one`, `bbc_radio_four`, `ITV1` and `More4`, so I want to list them in code ahead of the plug-in channels. Provider "" should honour `getBBC`, `bbc_alba`, `bbc_radio`, `getITV`, `getC4` and the rest of the settings, while "ALL" ignores them.

Placing them in a fixed order matters because the UI and the tests index into the list. BBC Alba goes after BBC HD and needs BBC to be on as well. The radio stations come next, with their logos built from the code. Then ITV, Channel 4, Five, MSN and Hulu, and the plug-in channels come last, so `dave` follows `HULU`. One edge case is lookups. `findChannel("More4")` and `getCountryForChannel` should still resolve a channel whose source is switched off. I need to check that those lookups use the full list rather than the visible one. HULU must also keep the country US now that it is built in.

In the tests I rewrite the channel-list test to compare `ItemCode`s rather than display names. It covers two cases. First, with C4 off and no plug-in, it checks the head of the list, the tail from `bbc_radio_cymru` onward, and that More4 can still be found. Second, with C4 on, radio off, Alba on and the plug-in installed, it checks that Alba sits between `bbc_hd` and `ITV1` and that `dave` ends the list. The constructors no longer need `InstallPlugin`. The base-list test should check only the last two entries, since the total count changes. A new listing test should open every channel in the channel menu and confirm each one shows only its own programme.